When mission 511001 is won for the first time, its closing story (D_88020004) plays over the battle. Today the battle is probably left running under the story, and once the story is skipped no victory screen appears, so the player never sees the win or its rewards and has no normal way back to the kingdom. The battle should pause while the story plays and show its own victory result when the story ends. Touching through that result should return to the kingdom. A later run of the same mission should start clean, without the old result screen.

Right now SI_Mgr.OpenDirScene loads the story scene additively over whatever is running, remembers the end delegate, and calls it when the story object is destroyed. It does nothing to the battle underneath. For 511001 that means the BattleStage and its BattleUI probably stay live beneath D_88020004. After Skip, the clear is recorded, but the victory flow does not come back. The current mission test works around this. It skips the story, fakes the second clear with direct simulate calls to the mission and stage clear endpoints, and escapes through the option popup. That is a sign the real path after the story is broken.

The fix I want is at the point where the story opens, not inside the story's own callback. If BattleStage.battleStage exists, OpenDirScene disables it, and the end handler enables it again before calling the delegate. Disabling the component should take the battle UI down while the story shows. Re-enabling runs BattleStage.OnEnable, which reopens BattleUI, and the normal result screen then appears. I could instead add a special case to 511001's end delegate that pops the result by hand. That would only cover this one mission and would duplicate what OnEnable already does. Toggling the component covers any story opened over a battle. Outside battle the static is null, so nothing changes there.

There are edge cases. Stories opened from non-battle scenes must not be affected, and the null check handles that. The bigger risk is the next battle. The re-enable path must not leave a stale victory screen that shows up when the player starts 511001 again. So the test has to confirm the result is hidden shortly after the second start, and shown only once that fight is actually won. The result screen also drops touches that arrive within 0.45 seconds of real time (BattleResult.isTouchEnable). The touch sequence here is Victory, then Box2, then Victory again, and it needs that same pause.

That pause already lives in a private Touch helper in BattleTests. I'll move it into TestGame as ResultTouch, keeping the 500 ms sleep and the 60 frames. BattleTests will call the shared helper, and both test classes will use the same throttle.

The mission test then drives the real flow with no simulated server calls. It goes to the map, presses ButtonStart, and runs 1600 frames. At that point D_88020004 exists and BattleUI is inactive. After Skip, stageClears[511001] is 1, the Victory panel is active, and PointG reads 100. The three result touches plus 100 frames bring the level back to 11010001. Going back to the mission tab shows "1/2 클리어".

The second start needs its own checks. After 100 frames Victory is not active. After 1500 more frames the clear count is 2 and Victory is active. The test then leaves through the option popup. Returning to the tab shows "2/2 클리어" and the World_Reword sprite on ButtonStart, and the reward step continues as before. I'll rename the test so it describes the result appearing after the closing story. I'll also write a short comment explaining that the battle is switched off and on again around the story.